The socket serializer no longer matches the protocol enums it handles. Its CreateGame, StartGame-style and ReplyGameScore paths refer to old member names for Login.TeamMode, Login.GameMode and ServerIPC.RegisterServer.ServerType. Those names don't line up with the ones the rest of the code and the new protocol tests use (TM1VN/TM2V2/TM1V1, Random/Normal/Seize/Score, GateServerType/ScoreServerType), so the serializer can't be built against the current model. It should use the current names, and every value must keep the wire number it has today. Peers already exchange these numbers, and the default-omission rules depend on them.

The serializer converts each enum by hand in both directions. Login.TeamMode is read and written as 1, 2 and 3, and no 0 is ever written. Login.GameMode uses 0, 1, 2 and 4, and 3 is never produced. ServerIPC.RegisterServer.ServerType uses 0 and 1. Every branch names its members with the old spellings: Personal/Tag/TeamRandom, GameMode_Custom/GameMode_Duel/GameMode_Game2v2/GameMode_MemberVs, and OrdinaryServer/MapServer. The new protocol tests assign Login.GameMode.Seize and Login.TeamMode.TM2V2. The sibling serializer parts for ReplyGameScore and StoreGameScore are being moved to TM1VN/TM2V2/TM1V1 and Random/Normal/Seize/Score. So the names in this file are probably what breaks the build, and I need to bring them in line.

The fix is a rename only, position for position. Wire 1 is TM1VN, 2 is TM2V2 and 3 is TM1V1. For GameMode, 0 is Random, 1 is Normal, 2 is Seize and 4 is Score. For ServerType, 0 is GateServerType and 1 is ScoreServerType. The sibling ReplyGameScore reader states the same GameMode table in its comment, which gives me a cross-check. I could instead restore the old member names in the enums, or add aliases, but the tests and the other serializer parts are already written against the new names. Aliases would also leave two spellings for the same value. Renumbering is not an option either, because the readers reject unknown numbers and anything already on the wire would fail to decode.

The defaults need the most care. CreateGame leaves field 4 out when Mode equals the member at wire 1, and field 5 out when the team mode equals the member at wire 1. The ReplyGameScore writer does the same for GameType in field 3 and Mode in field 4. Wire 1 is the second GameMode entry, not the first. After the rename, the omitted mode is therefore Normal, not Random. Random still goes out explicitly as 0. A reader that sees no field keeps whatever the object already holds. So whether Normal and TM1VN survive a round trip depends on the constructors defaulting to them, and that still needs a look. RegisterServer is different: SvrType is always written, so GateServerType appears as an explicit 0. The comments mention the default members by name, so they have to be reworded as well. Otherwise they would describe members that no longer exist.

I also have to keep the field numbers straight. In CreateGame, mode is field 4 and team mode is field 5. In ReplyGameScore, GameType is field 3 and mode is field 4. Only the names change, so these stay put, but a hurried edit could copy one message's layout into the other. The standalone ServerType writer and reader get the same rename as the embedded SvrType field.

Other parts of the build need matching work. The StoreGameScore writer uses WireType.Varint where this file uses WireType.Variant, and its TeamMode switch still uses Mode1v1/Mode2v2/Mode3v3. The ReplyGameScore reader still uses Normal/Boss/Knockout/StoryChallenge and AI_Single/AI_Team/PVP. Those have to move to the same names and keep the same numbers, or the two directions will disagree.

Tests should frame each message the way the client does and decode it back. That covers a CreateGame or StartGame with Seize and TM2V2, which checks the explicit numbers 2 and 2. It should also cover Random, which goes out as 0, and Score, which goes out as 4. Another case should leave Mode at Normal and the team mode at TM1VN, so the fields are omitted, and check that they come back unchanged. RegisterServer should round-trip both server types. A hand-made body carrying GameMode 3 or TeamMode 0 should be rejected.